Updating a device in the local (non-distant) path currently pushes the new configuration straight to the Device Communication service and only then saves it to the site configuration. The Config service is meant to own the update and propagate it to both the site and Device Communication. Device updates should go through the Config service alone.

In the local branch of VisitRequestUpdateDevice, the code maps request.Device into a deviceConfig and browses the device through CallConfig with BrowseEltDevice. If the device exists, it calls CallDcs with UpdateDeviceConfiguration directly. Only if that succeeds does it copy Name, GroupName and DCSConfig onto the device model and add a CfgEltDeviceUpd through CallConfig. So the Device Communication service is updated by this service rather than by Config. If the Config step then fails, the two are left inconsistent. The update is duplicated if Config already forwards it. I intend the Config service to be the single owner: it updates the site and the Device Communication service.

I drop the CallDcs call. When the device is found, I set Name, GroupName and DCSConfig (Mapper.Map(request.Device)) on it and submit CfgEltDeviceUpd. updated is true only if the device exists and AddCfgElt succeeds. A missing device still reports the same "Unable to update the device" message. I add a doc comment on the method stating that Config handles both updates. I still need to confirm that Config's CfgEltDeviceUpd handling actually pushes DCSConfig to the Device Communication service. A test should check that no direct DCS call happens, that the Config update carries the mapped fields, and that a missing device or a failed AddCfgElt gives a failed result.